Several test classes each carry their own private helper for simulating what a user types into or picks on a page before a postback. They have drifted apart. Some HTML-encode the value and some do not. Some match a field by its full name and others by the trailing part after a "$". Only some handle text areas, tick boxes or drop-down lists. Because of this, callers have to know which copy they are using, and this test even HTML-encodes the pasted quote rows itself. I want one consistent way for every test to fill in a form, so callers can pass plain values and tests behave alike.

In this file the private Typed helper rewrites every input whose name exactly matches the given one. It drops any existing value attribute and puts the new value in front without encoding it. That is why the paste test wraps its JSON rows in WebUtility.HtmlEncode before calling it. Other test classes have Type and Choose helpers with different rules. One encodes the value and ticks checkboxes. Another also fills text areas and selects options. A third matches names by suffix. The duplication makes the behaviour depend on which class a test lives in, and the encoding is easy to get wrong: a JSON string full of quotes breaks the attribute if it goes in raw.

I'll delete the local copy here and rely on a single helper in SiteFixture. The other test classes bring it in with a using static import of SiteFixture, and this class probably needs the same import. That helper should take the raw value and do the HTML encoding itself. So the call here must stop encoding: it passes rows as they are, otherwise the value would end up encoded twice and the server would receive entity text instead of JSON. I'd rather centralise than keep patching each copy, since the copies already disagree.

The shared helper has to cover the union of what the copies did. It must accept either the full control name, as this test uses with ctl00$MasterInfo$txttabledata, or just the trailing part after a "$". It must handle inputs, text areas, tick boxes and select lists, because the other classes now call Typed for combo boxes too. The tests themselves pin the behaviour down. Here, the pasted rows must still parse on submit, the refresh script must appear, and the YJV and VV lines must come out with the expected prices and amounts.